The predicate and accessor helpers in these nested classes never touch the Revit API directly. Each one reads a property or calls a method through a separate static wrapper with a name that says nothing, such as ConnectorTypeReader, InstanceHolder09, Formatter or Anchor045. This makes every small lambda body hard to read, review or step through, and it hides what is actually compared. I want these helpers to use the Revit and BCL members they depend on directly. Behaviour must not change, so the filters, sorts and family-loading paths return exactly what they return today.

Most helpers in these classes are one-line adapters: each reads a value from its argument and returns it or compares it. Today that read always goes through a separate static wrapper. IsButtonEnabled and IsButtonVisible both call Formatter.Invoke. The XYZ and UV accessors call SelfInstanceHolder93, YCoordinateReader, InstanceHolder060, UCoordinateReader and Anchor063. Name comparisons go through ComboSelectionReader.AreEqual on InstanceHolder09. Family loading goes through Anchor045 and FamilyLoadCall. Nothing in the logic needs this indirection, and it forces a reader to look up every wrapper to learn which property is involved.

The fix is to put each wrapper's target inline: connector.ConnectorType, service.ServiceId, service.Name, entry.IsEnabled, item.Type and item.Quantity, point.X/Y/Z and U/V, category.AllowsBoundParameters, category.Id.IntegerValue, parameter.Id, the two WhereElementIs… collector calls, ParameterName and GroupName on the binding entry, GetFillPattern().IsSolidFill, ViewFamily, ScheduleId, FaceNormal, and Owner.Id for the connector match. I could instead give the wrappers better names and keep them. But each one wraps a single member access, so renaming them would keep a layer that adds nothing. Direct calls are shorter and let the compiler check the types. The constant lookups through IntConstants and ResourceStrings are not part of this task, so I leave them as they are.

The semantics need care in a few places. ComboSelectionReader.IsEmpty becomes string.IsNullOrEmpty, which keeps the 0/1 comparison against the constant. TextComparer and ComboSelectionReader.AreEqual become string.Equals, which compares ordinally. The name readers probably tolerate a null element, so I use element?.Name to keep that. In GetServiceDescription, the IndexOf now has to state StringComparison.Ordinal, because the culture-sensitive default could find the marker at a different place. TextTrimmer with an empty char array becomes Trim(Array.Empty<char>()), and an empty trim set trims whitespace, as before. AncillaryTypeArrayFactory.Create becomes a plain array allocation of the same length. ElementIdComparer.Call becomes the ElementId == operator. Anchor045 returns a bool that is assigned and never used, and the direct LoadFamily overload keeps that shape. The branch on loadOptions also stays as it is.

Two spots need a closer look. ViewSheetCaster.PickBy with a key selector probably returns the element with the lowest key, so OrderBy(keySelector).First() should match. First() throws on an empty sequence, but an IGrouping always has at least one element. In IsExpectedType, NutmegHolder reads some member of the connector that is compared with expectedType. I need to confirm which member that is before I write connector.Id there, because ConnectorType is the more obvious field to compare against an expected type. Likewise, ContainsUniqueId reads the same value that InstanceHolder09 gives GetName, so it checks names, not unique ids. That mismatch deserves a follow-up rather than a quiet change here.

Once the lambdas stop using the wrapper fields, those fields may have no callers left in this file. I should search the project before I delete any of them, because other files may still use them. The using directives need System for StringComparison and System.Linq for OrderBy and First. Linq is probably already imported, since Enumerable.Contains is used.

Tests should confirm that the output is unchanged. GetServiceDescription should return the same substring for a name that contains the marker. ResolveGroupElement should pick the same tuple when several share a group. The null-name family and symbol matches should still return false rather than throwing. IsStandardFamily and IsNameValid should keep their treatment of empty and null strings. LoadFamily should take the options overload only when loadOptions is set. A connector-matching test with two connectors on the same owner should still succeed even though they are different objects.